In the error-correction command service, the method that saves vehicle supplement corrections converts the incoming temp DTO into a single object. That object is held in a local variable called `obj`. The same variable is then passed to the correction DAO or the original-correction DAO, depending on the IRP function and the operation level. The generic name hides what the object is. That makes the routing branches harder to read and review. I want the variable to have a name that says it is the converted correction vehicle supplement, with no change in behaviour.

Right now the method calls `convertOrgVehicle(tempvehicleSupplementDto, corUid, irpSessionContext)` and stores the result in `obj`. A chain of branches then decides where it goes. AUD with a non-intrastate fleet, EOD at Mileage level and EOD at Fleet level call `_correctionVehicleSupplementDao.update`. AUD with an intrastate fleet, EOD at Vehicle level, EOD at Weight level and the final else call `_correctionOriginalVehicleSupplementDao.update`. The object is the same in every branch, and only the DAO changes. With eight references to `obj`, a reader has to scroll back to the conversion call to learn what is being saved. Nothing in the name tells you it is a vehicle supplement record.

I'll rename the local to something that describes the converted correction vehicle supplement and update all seven `update` calls to match. I'm choosing a plain rename over folding the branches together. The branches could be collapsed into one decision about which DAO to use, because several of them do the same thing. That would change how the routing reads, though, and this task is only about naming. The name must also suit both destinations. The same instance goes to the original-correction DAO too, so I'll keep it tied to what `convertOrgVehicle` returns and not to either table. The existing comments already speak of "the same converted object", so they still read correctly after the rename.

The main risk is a name collision. C# does not allow a local to reuse a name already declared in an enclosing or nested scope of the method. Before settling on the name, I need to check the rest of this method for a local or lambda parameter with the same name. I should also check any field with that name, since it would be hidden by the local. The variables declared just after the branches, `vehicleDto` and `registrantDto`, don't clash. Nothing outside the method refers to this local, so no other file needs changing.

Because behaviour should not change, no new test is strictly needed. Any existing tests of this service should pass as they are. If there is coverage for the routing, it should keep pinning down which DAO's `update` gets the converted object for each case: AUD intrastate, AUD non-intrastate, EOD at each operation level, and an unmatched function.